When erasing all inspections fails, the failure message (message83) is not shown as an error. It appears as a different kind of message, so the user can miss that the erase did not work. A failed erase should be reported as an error.

When the ERASE_ALL_INSPECTIONS work finishes, the handler closes sensorSettingsWindow and then checks (int)e.Result. A result of 0 appends workerWindow_message82 to workerWindow.Message. Any other value appends workerWindow_message83 and calls DisplayMessage(3, workerWindowMessage, false). The comment says both branches use the same message type, but the failure path should be presented as an error. I'm changing only the type code in the failure branch from 3 to 2, which is the code for an error. I'll double-check that mapping against DisplayMessage before relying on it, and I'll correct the comment to match.

I'm keeping the numeric literal rather than adding named constants here, because the surrounding calls probably use plain codes too and I want a narrow fix. The success branch stays as it is. Every nonzero result, including a negative one, still goes to the error path. A test should pin down that a nonzero erase result shows message83 with type 2, and that a result of 0 still shows message82.